The production detail form still inherits from the old BaseForm and formats its day-type report cells through DateFormatUtil. The sibling detail forms are being moved onto the shared FRM_COM01_001 base and the Com06 date helpers. This form should follow them so that all the detail screens sit on one common foundation.

Today ProductionDetailForm inherits BaseForm. When it writes a day-format cell into XlsxReport1, it runs the field value through DateFormatUtil.Com06_99toDD and then DateFormatUtil.Com06_DayFmt. The purchase and payment detail forms are switching to FRM_COM01_001 and calling the same-named routines on Com06. This partial file should match, so I change the Inherits line and point both date calls at Com06. The other partial of this class also declares Inherits, and it is moving to FRM_COM01_001 with its own date calls switched to Com06. I need to check that both declarations agree, because VB rejects partial declarations that name different base classes.

The method names stay the same, so the CStr conversion and the order of the two calls stay exactly as they are. Any remaining DateFormatUtil references in this file still need a search. A test should check that a coded day field produces the same formatted text in the report cell as before, and that the form still builds and opens with the new base class.